The text dump that the host debug output produces sometimes breaks one UI text element across several output lines. Anything that reads the output one line per element then misparses it. Each text element's content should appear on a single line, with line breaks shown as " | ".

The dump loops over every enabled Text with a non-zero lossyScale.x and writes "text name: content" to Host.Out. Before writing, it replaces Environment.NewLine with " | ". On Windows that is "\r\n", so a bare "\n" passes through untouched. Unity text typed in the inspector or built in code usually contains just "\n". Those strings leak real line breaks into the output and split one element across several lines.

The smallest fix is to chain a second Replace for "\n" after the existing one. Running Environment.NewLine first means a "\r\n" pair turns into a single " | " instead of leaving a stray "\r" or giving two separators. A lone "\r" would still pass through, but that is rare in UI text. A test should feed in text with "\n" and text with "\r\n" and check that each comes out as one line with a single " | " per break.